The AzuAutoStore compatibility initializer spells out full namespaces inline (HarmonyLib.Harmony, BepInEx.Bootstrap.Chainloader), which makes the code noisier than the rest of the file. It should use the short type names instead, with no change in behavior.

Right now TryInit takes a HarmonyLib.Harmony parameter and reaches the AzuAutoStore assembly through BepInEx.Bootstrap.Chainloader.PluginInfos. The fully qualified names work but clutter the signature and a long reflection line. I want plain Harmony and Chainloader. This is purely cosmetic: the same plugin lookup by ModCompat.AzuAutoStore, the same early return when the mod isn't loaded, and the same try block that logs errors and leaves the integration off.

The short names only compile if the file imports the HarmonyLib and BepInEx.Bootstrap namespaces, so I need to check the using directives at the top and add any that are missing. I also need to check that nothing in SmartChest or SmartChest.Compat is called Harmony or Chainloader. Names in the enclosing namespace take precedence over imported ones, so such a type would silently bind instead. A test would just confirm the build succeeds and that callers still pass their Harmony instance unchanged.